The zone kind enum declares the forest kind twice, as Foret and as an English alias Forest that equals it. Code mixes the two spellings. I want a single canonical name for forest zones used everywhere, so readers and tools don't see two members for one kind.

Right now ZoneKind lists Plaine, Foret and Montagne, plus Forest as an alias set to Foret. Some code compares against ZoneKind.Forest. One example is the check that marks a room as fullForestRoom with a 0.35 chance when its kind is forest. The tree density pass also uses it, cutting non-forest zones to 12% of the computed density. Both spellings resolve to the same value, so behaviour is correct today. The duplicate name is the only problem. I keep Foret because it matches Plaine and Montagne. Renaming all three to English would be a much wider change.

Once the alias is removed, every ZoneKind.Forest reference stops compiling. So I have to switch each one to Foret: the fullForestRoom roll, the density scaling, and any other uses I find in the project. I'm also fixing misleading local names nearby while I'm here, such as ascending becoming useCrevasse. The generated output shouldn't change. A test should check that forest zones still get full tree density and can still become full-forest rooms.